The View button on the fixed asset upload screen does not actually check the uploaded rows. It recreates the error file and reports a count, but the file never says which rows failed; every line it writes is the same text. The same gap exists on the NHB claim upload screen. View on both screens should run the screen's row validation. When every row passes, it should return the plain success status without rebuilding the file. When rows fail, it should list each one as "AssetId:<id>|Row Number:<n>", so users can find and fix the bad lines.

In the BTNBtnView branch of OM_FAUpload, the code deletes and recreates filnm and then parses strreturn(1) into dsData to count rows. That value is probably whatever strreturn already held at this point, because nothing in this branch calls the DAL validation. It then appends strXML to the file once per row, but strXML is never set inside the loop, so each line is identical and names no row. Finally it appends a V002 message carrying the count and rebuilds strreturn(1). As a result, View validates nothing and its report carries no row information.

My fix is to call objdal.FnValidationchk(strscreenxml, strUnqID) at the start of the branch. If strreturn(0) comes back "-1", I only set strreturn(1) from FuncSetXMLString with the current StrErrMsg, and I leave the file alone. Otherwise I run the existing file and count logic, and inside the loop I build strXML from the row's AssetId and RowNumber columns before each write. The V002 append and the rebuild of strreturn(1) move into the else arm, so a clean result carries no validation message. I'm keeping the current shape (delete, create, append per row) and not restructuring the writer. This is the same pattern OM_ReconUpload_Add already uses, which keeps the screens consistent. That screen's hard-coded `strreturn(0) = "-1"` override after its own FnValidationchk call should also go, so it can report bad rows.

Some edge cases. An empty AssetId should produce "AssetId:|Row Number:2" instead of an error, so the concatenation has to tolerate empty values. That relies on FnValidationchk returning AssetId and RowNumber columns, which DAL_FAUpload should provide through DAL_NachUpload; I still need to confirm the column names match exactly. The count still comes from dsData.Tables(0).Rows.Count, so a non-"-1" result with zero rows writes an empty file and reports zero.

OM_NHBClaim needs the same treatment, keyed on Acctid and written as "Acctid:<id>|Row Number:<n>". The DAL_FAUpload and DAL_NHBClaim summaries currently say View checks no rows, so they should now say View reports a row by AssetId or Acctid. For tests, I want to pin down four things. Clean FA rows should return just "-1". A FA upload with a blank AssetId in row 2 should return "0" and the line "AssetId:|Row Number:2". Clean NHB rows should return "-1". An NHB row with a missing amount should return "0", message code V002, and a file containing "Acctid:H1|Row Number:1". The recon case should join the existing View theory.